The chart's date-scale, volume-scale and lock-button drawing code no longer builds against the shared enumerations and picture helpers. It still uses the old member names for periodicities, text formats and lock types, and the old name of the user-to-device X conversion routine. The seasonality, multi-timeframe and data-server code is moving to the same naming at the same time. Bring the chart code into line so the project compiles again. Date labels, their spacing and centring, the volume label and the lock buttons must look and behave exactly as they do now.

The date-scale code picks a periodicity and compression from the space available per label. `GetPCForDateScale` walks a `Select Case True` ladder of thresholds on `fMillisecond`. The top line steps through daily, weekly, monthly and yearly. The bottom line steps through 1, 5, 15, 30 and 60 minutes, then daily, weekly, monthly, quarterly with compression 1 or 2, then yearly. The drawing loop gets a trade period for that choice and walks back one label at a time. It centres intraday, daily and weekly labels on their tick and skips any label that would overlap the last one drawn. `FormatDateLabel` turns each date into text. All of this refers to `enuPeriodicity` members such as `enuPeriodicityIntraday`, `enuPeriodicityWeek` and `enuPeriodicityNonTimeBased`. Those names no longer match the enumeration, which now uses `enuPeriodMinutes`, `enuPeriodDaily`, `enuPeriodWeekly`, `enuPeriodMonthly`, `enuPeriodQuarterly`, `enuPeriodYearly` and `enuPeriodTicks`.

The other call sites break for the same reason. `enuTextFormat.enuNoClip` is now `enuTextFormatNoClip`. The X conversion is now called `ZenveLor_IOTPicture_XUserToDev`; why it carries that prefix is unclear, but it is the routine that exists. The lock-group button compares against `enuLockType.enuLockSpecifiedGroup`, and I map that to `enuLockSymbolGroup`. The comment beside it still talks about a "specified-group lock", so I want to confirm in the enum definition that `enuLockSymbolGroup` is that same case before relying on it. The neighbouring files make the same kind of move, for example `enuPeriodDay` to `enuPeriodDaily` and `cpnIntraday` to `enuPeriodMinutes`. That tells me the mapping I should use.

I could add old-name aliases to the enumerations so nothing here has to change. But that keeps two spellings alive, and the other files are already moving to the new ones. So I rename the references here to the new members one for one and leave the logic untouched. Old intraday becomes `enuPeriodMinutes` and non-time-based becomes `enuPeriodTicks`. The rest map by their obvious pairs.

The risky spot is ordinal comparison. The trade-period lookup tests `tPeriodicity >= enuPeriodicity.enuPeriodMonthly` to decide whether to pass an extra `Nothing` argument after the time zone. That only keeps its meaning if monthly, quarterly and yearly still sit at or above monthly in the renamed enum, and daily and weekly below it. I need to check the declared values, not assume them. Another spot is the first-label pass. It centres only for minutes, daily and weekly by direct equality, while the main loop uses `CPeriod.IsIntradayPeriodicity`. Hours therefore behaves differently in the two places. The rename keeps that difference exactly as it is. I also need to check that `enuPeriodMinutes` has the value old intraday had, since that branch compares for equality. The non-time-based branch sets minutes with compression 1 for calculated periods whose base is ticks. That mapping should keep the same values too.

Beyond this file, I should search the project for any remaining old-style members: `enuPeriodicity*`, `enuNoClip`, the unprefixed `IOTPicture_XUserToDev` and `enuLockSpecifiedGroup`. Any leftover in other chart partials will fail the build the same way.

For tests, the build itself is the first check. After that I want to pin down the output of `GetPCForDateScale` at each threshold on both lines, including the yearly compression of `1 + Fix(fMillisecond / 350)`. I also want the strings from `FormatDateLabel` for each periodicity, including the quarter formula, where January gives Q1, March Q1 and April Q2. Finally I should check that the group button still shows as pressed only for the group lock type, and that daily and weekly labels stay centred while monthly ones start at the tick.